Applying the data view's filter reloads the grid and drops the rows of an unsaved import, but the designer still thinks an import is in progress. Edits made afterwards then fail to save as edits. Every path that replaces the grid's rows should clear the import state, as Refresh and Cancel already do.

Right now `IsImportInProgress` is cleared in only one place. That is the handler that asks the user to confirm discarding changes and then builds the `sql` for the reload, which Refresh and Cancel go through. The filter's Apply (`btnApply_Click`) also reloads and rebinds the grid, but it seems to reach the binding without passing that reset. After an unsaved import followed by Apply, the flag stays true, and a later Update treats ordinary edits as part of the import. The real event is the rows being replaced, and every reload ends by setting `gridControl.DataSource = dataTable`. So I'll clear the flag on `ParentDesigner`, cast to `DataViewDesigner`, right after that binding, and drop the earlier reset. Adding one more reset to the Apply handler would only patch this one path and leave room for the next one to be missed.

Tying the reset to the binding has a good side effect. If the user cancels the confirmation, nothing is rebound and the import stays pending. If a fetch probably fails before binding, the import rows remain and so does the flag, whereas the old early reset would have cleared it. The existing test should cover Apply alongside Refresh and Cancel, checking each time that a later edit saves without the save-error caption and that the table holds the edited row.